The fitting graph's Standard layout offers the ISTS as an input signal for insertion gain and coupler output. The broadband signal generator does not list ISTS among the stimuli it handles, so those curves are not reported as supported and cannot be computed. ISTS should be a supported stimulus of the broadband generator.

SignalGeneratorBroadBand exposes a fixed StimuliTypes array. Right now it holds FlatBroadband, ILTASSpeechShapedNoise, Speech, FlatBandLimited and the SpeechShaped levels from 50 to 120 dB SPL. ISTS is missing from it. The response manager probably builds its supported-curve list and picks a generator from these arrays, so any ISTS request falls through. The fix is to add StimuliType.ISTS to the array. I place it beside Speech, since it is a speech-like broadband signal.

I also need to check that the generator's spectrum logic can actually produce an ISTS spectrum. The test supplies the spectrum as an ASTHI.ISTS constant over the fitting bands, so the computation should probably read that constant the way it reads the other stimuli. If the generator's internal switch has no case for ISTS, that case has to be added too.

The test should check three things. The Standard layout's ISTS curves appear in GetSupportedResponseCurves. GetResponse returns every requested definition in order. The adapted session's curves come back 6 dB higher, except the StimuliResponse ones.